When 计次方案 (count-based plan) numbers are generated automatically (jc_server_no_auto = 1) and the configured prefix jc_server_no_pre is anything other than two characters, such as JCX, saving a new plan fails with "计次方案编号自动生成异常！". The generated number is rejected even though it is valid. Plans should save with any prefix length, so JCX gives JCX0001. The only case that should still be refused is a counter that has run past four digits.

In the save path of ProCode_Vip_JCPlanDetail, auto-numbering calls GetJCServerNo. It then rejects the result if it is empty or its length is not exactly 6. Six is the default two-letter prefix "JC" plus four digits. The check is meant to catch a counter above 9999, which adds a fifth digit. It also rejects every correct number built from a longer or shorter prefix. With JCX the number JCX0001 has seven characters, so the save alerts and returns. The cause is the hard-coded length, not the generator.

I will compare against the configured prefix length plus four. I read the prefix with PubClass.GetSystemValue("jc_server_no_pre", "JC") so that an unset prefix still expects six characters, as today. This still catches the overflow case, because an extra digit makes the number one longer than expected. I prefer this to dropping the check entirely, because the overflow guard stays in place. I also prefer it to checking the prefix text itself, which would widen the scope of the change. I should confirm that GetJCServerNo builds the number from the same system value with the same default.

The test inserts jc_server_no_auto = 1 and jc_server_no_pre = JCX into t_sys_system. It creates a plan under [01]洗护计次 and expects "保存成功！". It then expects a t_rm_vip_storedinfo row with server_no JCX0001 and the entered name. Cleanup removes those settings and the jc_server_no counter so that other tests are not affected.